When a tap question's memo is opened during grading, its figure does not load. The memo is handed the image's stored relative URL rather than a path it can open. The memo should show the question's figure, as it should for drag-and-drop drop images, so graders can see what was asked.

Today the Memo component takes `manager.AllImageUrls[defaultImageId]` and passes that value straight to `questionImage.Add`, and does the same with `dropImage.Add`. Elsewhere, images are probably resolved against `Jaltalia.JaltaliaPath.ImagePath()`. If so, the memo's loader gets a bare relative name and never finds the file, so the panel shows nothing useful. The fix is to prefix `ImagePath()` at each of the three `Add` calls in Memo. I'm keeping the existing guards on a missing or empty id. I'm not changing what `AllImageUrls` stores, because other consumers probably expect relative entries.

For the grading test, I want to exit the current term and start term t2 as student s2. Then I step right to question 2, a tap question, and open the memo. The test should assert that the loaded sprite texture under QuestionImagePanel/QuestionImage has the figure's real width, 665. That width is stronger evidence than a panel merely being active.